GPU hit testing (single-point, multi-point region, and multiple-target queries) can run while a frame is being rendered on another thread. The two then interfere over shared GPU state, and the hit-test results or the frame can come out wrong. Hit tests should never overlap rendering, so picking stays reliable during continuous redraws.

Today each hit-test entry point in this file serializes only against other hit tests, through `_hitTestLock`. That keeps two hit tests from trampling the shared head and fragment buffers and `_quadRendererTest`. Nothing stops a render pass from running at the same moment, though. A render pass probably uses the same device context and pipeline state, so a hit test can interleave with it. The massive hit-test path in a sibling file already takes `RenderLock` inside its suspend region. These paths never do.

My fix is to take `RenderLock` first and `_hitTestLock` inside it, in all three methods. Taking them in that fixed order everywhere avoids lock-order inversion. The code after the region lock, which picks the single candidate's first hit, stays outside both locks because it only reads local results. The sibling file changes alongside. It takes `RenderLock` around its suspend region as well, so the lock is re-entered, which is fine with Monitor. It also rounds half-resolution cell indices consistently, so the bounds check and `GetClosestHit` agree. A test should run hit tests concurrently with rendering and check that the results are stable and nothing deadlocks.